The Konfig form still has some English comments: the summaries on btn_expand_Click2 and Timer_next_check_Tick, and the note on the help PDF's FileName. The rest of the project's comments are moving to German, and a mix of two languages makes the code harder to read for a team that works in German. These comments should read in German and keep their exact meaning. No behaviour changes.

In this part of Konfig, four comments are still in English. The summary of btn_expand_Click2 says it shows the settings panel the way btn_expand_Click1 shows the details panel. The summary of Timer_next_check_Tick says it counts down the seconds to the next automatic check, once a second. The line comment on Pdffileopen.FileName says the whole path, spaces included, counts as one file name, so it needs no quotes. Elsewhere in the form and in HinweisVirenschutz the comments are being moved to German, so I translate these three too and keep their meaning exact.

The FileName comment matters most. It sits right next to the Arguments line, which does wrap the path in Chr(34). The German text must still make clear that FileName needs no quotes even when the path has spaces. Otherwise someone may "fix" the two lines to match and break the call. I do not change any code. Because only comments change, there is nothing new to test. A build confirming that the program compiles unchanged is enough. The English comment on the Arguments line probably also needs translating, maybe in a later pass.